The book model in the library module cannot carry project name, status (ID and name), a from/to date range, or the branch and school a book is issued from. This blocks listing and filtering books by status, by date and by issuing branch or school. There is also no standalone type for CD items; today a CD exists only as CD-prefixed fields on the book record. Both gaps need filling so CDs can be listed and handled like the other item lists.

Today the book model, which probably is BookMaster since the new CD type's summary refers to it, holds barcode lists (Barcode, PrintedBookBarcodeList) but nothing for the project name, a status ID or name, a FromDate/ToDate window, or the issuing branch and school. The new BookIssueReturn model in the same namespace already uses FromDate, ToDate, BookIssueBranchId and BookIssueSchoolId. I will mirror those names and types on the book model: string dates and long IDs. That way filters passed between the two models line up and nobody has to convert formats. StatusID is an int and StatusName a string, so the caller can send either one.

For CDs, I will add a separate CDList class next to the existing project list class. The alternative would be to keep reusing the CD-prefixed fields on the book record, but a separate class lets a response hold many CD rows, in the same way the project list already does with its ProjectMonth, ProjectYear and ProjectAccessionNo fields. Its properties follow the CD fields on the book (price, editor, publisher, edition, quantity, bill details, subscription, contact, date range, month, year, accession number), plus vendor ID and name. I will keep prices and dates as strings to match the sibling list types. The data access code and stored procedure mappings that fill these fields still need a look. Tests should check that the new properties serialize under exactly these names and that a CD list round-trips through the response.